When adding a student, entering text that is not a number in the index, year or points field crashes the form with an exception. Only empty fields are caught today. Instead, the form should show the same one-per-click message it uses for an empty field and skip adding the student. Ordinary users mistype, and one typo should not crash the app.

The click handler checks the fields one after another with a flag, so it stops at the first problem and shows a single message. For indeks, godina and poeni it only checks for an empty string. Any non-empty text therefore passes, and later Convert.ToInt32 throws FormatException. Poeni is probably converted the same way further down. I want each of those checks to ask whether the text parses. For indeks and godina that means int.TryParse, and for poeni double.TryParse. Each failure keeps its existing message, such as "Unesi indeks". This covers both empty and non-numeric input with one check. I prefer this to wrapping the conversions in a try/catch because it keeps the first-failure-wins order. The comment that warns about FormatException no longer holds and goes.

TryParse and Convert both use the current culture, so they should agree. One gap is that a value beyond int range fails TryParse and now shows the message instead of throwing OverflowException. The date check is left alone. Tests should cover letters, a decimal in indeks, and an empty field, each showing the matching message and adding nothing.